The DPD shipping connector settings dialog can close with an OK result even when the entered settings are not accepted. Clicking OK should keep the dialog open while its check or save fails, and close it with OK only once it succeeds.

In this form's setup code the OK button never gets its DialogResult set, so it keeps whatever it inherits. That is probably OK from a shared dialog base. A button carrying OK pushes that result onto the form on click, which comes before the Click handler that tries to veto closing by setting None. The translator and combine-orders dialogs have the same problem. I am giving btnOk a DialogResult of None right next to the other control setup here, so the button no longer decides anything and the handler alone sets the result. I prefer this to clearing the flag in the shared base, because other dialogs may depend on the automatic close.

The catch is that with None the form never closes on its own. I still need to check that this connector's OK handler sets DialogResult to OK on success, the way the other handlers get an else branch. If it does not, I add that here too. A test should show that a failing check leaves the form open with DialogResult None, and that a valid entry closes it with OK.